Our DataManagers code spreads the generic DataFileManager<T, U> base class across several source files. Each file declares the class in full, without marking it as one piece of a split class, so the files do not fit together as one type. On top of that, the files carry many stale or wrong namespace imports. I want this set of files to build cleanly as a single class, with only the imports they actually need.

In this file DataFileManager<T, U> handles yard-duty session archiving, for example ProcessImportYardDutySessionsArchive. Sibling files declare the same generic abstract class with the same constraints, covering class archiving, yard-duty unavailables, moves and more. None of these declarations is marked partial, so the compiler sees several full definitions of one type. I am adding partial to each declaration instead of merging everything into one large file, which keeps the per-feature split intact. DOFFileManager gets the same treatment on its side. Its `Path` call becomes `System.IO.Path`, probably to avoid a clash with some other `Path` that is now in scope.

This file also imports namespaces that look unused or possibly wrong: DataConnectors, DataSchemaSuppliers, the Review, Documents and Identity model namespaces, Services, and the hosted-service message namespaces. I am dropping them. I am keeping the static import of DocumentProcessor and the DBData, AutoMapper and EPPlus imports. Other files switch some imports to `using static`, which suggests those names are types, not namespaces. That still needs checking per file. The test is simply that the project compiles. After that, existing archive-import tests should still pass unchanged.